The main window view model in TestBuilder no longer builds against the current FlowUtils and FlowDomain. The window event and error code values it uses have been renamed and merged into a smaller set, and an old Spinnaker namespace it imports is no longer needed. The view model should use the current values and keep its behaviour: it still opens, minimizes and maximizes the main window, still flags misconfigured questions, and still shows the right localized popup text for each error it handles. The other TestBuilder services are being moved over at the same time.

This view model does two things with the shared libraries. It sends EventWindowsMainWindowMessage to the message router. OnSpinnakerReady uses it to create the main window, and MinimizeApp and MaximizeApp use it for the title-bar buttons. It also raises and handles ShowGenericErrorMessage. The three question-related click handlers report REVIEW_MISCONFIGURED_QUESTION when a question is not configured correctly. ShowGenericErrorMessageHandler then switches on the error code to choose a resource string for PopupViewModel.ContentMessage. All of these refer to enum members that have been renamed, so the file no longer compiles.

The window events are simple. CREATE_MAIN_APP_WINDOW becomes Open, the same value the content editor and import windows now use. WINDOW_MINIMIZE_CLICK and WINDOW_MAXIMIZE_CLICK become Minimice and Maximice. I'm not sure why those two are spelled that way, but they are the names the library declares, so I use them as they are rather than trying to correct them. REVIEW_MISCONFIGURED_QUESTION becomes MisconfiguredQuestion in all three handlers and in the matching switch case. The using for Spinnaker.App.App2JS has nothing left in this file that needs it, so it goes.

The error switch needs more care, because the error codes were merged and not just renamed. LOCKED_FILE maps to UnauthorizedAccessException, UNKNOWN to Exception, CORRUPT_FILE to FileError, PPT_OPERATOP_EXCEPTION to PowerPointBusy, and PPT_EXCEPTION to PowerPointException. Each case keeps its resource key: main_error_blocked_file, main_error_unknown, main_error_corrupted_file, main_error_ppt_busy, main_error_ppt_exception and main_error_review_misconfigured_question. I could have added cases or new resource strings for the merged codes. I'm not doing that, because the merged code is now the only value callers can send. Handling that code with the closest existing message is the smallest change that keeps the popup meaningful.

That merge changes which text some paths show, and I want to be aware of it. The save path in the main controller now reports UnauthorizedAccessException where it used to report SAVE_FILE_ACCESS. So a save denied for lack of access will reach the blocked-file message here. An IOException on save now reports FileError, so it will show the corrupted-file text. Loading a test file now uses FileError as well. CATCH_ALL becomes Exception and lands on the unknown-error text. Before, those old codes probably fell to the default branch. I'm not changing the default in this pass, but the wording for disk-full saves may need a follow-up with whoever owns the resources. FILE_NOT_FOUND keeps its name in the file service, so any handling of it is unaffected. C# requires every case label in a switch to be a distinct constant. The six new names are all different, so no two old cases collapse into a duplicate.

Other files still need the same treatment. The main and file services and the import view model move to Close, Open, the new FlowFileFilterType names (images, fll, ppt, pptFull) and FlowTestSource.TestBuilderTestFile. The remaining files that reference the old enums still need a look, because any leftover reference will stop the build. I'll rely on the compiler to find them and not on a text search.

For tests, I want each case the handler keeps to set ContentMessage to its expected resource string, and to set IsMainBlocked to false. OnSpinnakerReady should route an EventWindowsMainWindowMessage carrying Open. MinimizeApp and MaximizeApp should carry Minimice and Maximice. The three question handlers should raise MisconfiguredQuestion when the question is misconfigured.